In LifeShop, the "not enough coins" path builds its panel text lookup by calling `.transform` on results that are already Transforms. The redundant hops make the long lookup chain harder to read. It should be tidied so the chain reads plainly and shows the same message and panel as before.

When the stored gems are below the price, the code walks from CanvasGlobal to NoMoreCoinsPanel, then AboutTxtLayout, then noCoinText, and sets the Text. Transform.Find already returns a Transform, so each `.transform` after a Find is a no-op property access that returns the same object. I drop those after the Find calls and keep the first `.transform` on the GameObject from GameObject.Find, because that one is needed. This matches the related cleanups in PanelScript, where `GameObject.Find("Music").gameObject` loses its redundant `.gameObject`.

Behaviour does not change. The same names are looked up in the same order, and the message text and the later SetActive(true) on NoMoreCoinsPanel stay as they are. A null from any Find still throws exactly as before, since I am not adding null handling here. I could cache the panel Transform, because it is looked up twice, but I keep this change minimal. A quick check that the panel still opens with the message when gems are short is enough.